In CreateStl, the line that builds the STL output path passes DateTime.Now through a redundant cast to object before handing it to string.Format. That cast adds noise to an already long line. Please tidy it up with no change to the generated file name or where the file lands.

CreateStl builds its output path from the profile root directory, appends the blueprint name, and then adds a timestamped suffix formatted with the pattern text-{0:yyyy-MM-dd_hh-mm-ss-tt}.stl. DateTime.Now is passed with an explicit (object) cast. That cast does nothing useful here. The single-argument string.Format overload takes an object, so the DateTime is boxed anyway and the compiler does the conversion implicitly. The format specifier is applied the same way whether or not the cast is written.

The fix is to drop the cast and leave everything else on the line alone: same format string, same path concatenation, same order of calls. I am not touching the oddities around it. The path is joined by plain string concatenation with no separator, and hh with tt gives a 12-hour clock. Changing either would alter the file names users get, which is out of scope. No other code needs to change. A test, if one is added, should check that the resulting file name still matches the text-yyyy-MM-dd_hh-mm-ss-tt.stl pattern for a fixed time.